In the routed-events demo, the shared counter shown in the list box only resets on one path: when the checkbox is ticked and the preview event is stopped at the outer button. On every other press it keeps climbing, so later presses show wrong counts and the `licznik == 1` / `licznik == 2` checks stop matching. Each press should count from the start.

Right now `licznik` goes up in the PreviewMouseDown handler and is set back to 0 only inside the branch where the checkbox is ticked and `licznik == 1`. The Click handler marks the event handled at count 2 when the checkbox is ticked, but never resets the counter. So with the checkbox cleared, or when the Click route runs to its end, the value carries into the next press. The comparisons against 1 and 2 then fail from the second press on, and the log numbers grow across presses.

I tie the reset to where each route begins and ends rather than adding a mouse-up handler or a second counter. PreviewMouseDown tunnels from the outermost button, so when `sender == button` it sets the counter to 0 before incrementing. That makes the outer button see 1 whatever happened before. In Click, the route stops either where `e.Handled` becomes true or at `button`, which is probably the outermost button and so the last stop of the bubble. Resetting in either case covers both the stopped and the completed route. The comments need to say this too. To check it, press the same button several times with the checkbox both cleared and ticked, switch the checkbox between presses, and confirm every press logs the same counts.